The test harness stores game data in one fixed temp folder. Saves and preferences from earlier runs, or from parallel runs, leak into new runs, and the folder is never cleaned up. Tests also cannot check that the main camera and the world UI keep their offset from the hero as he climbs.

Right now the static Game class sets UNITY_PERSISTENT_DATA_PATH to a fixed "cellar-tests" directory under the temp path. Anything written there, such as the game_data_v1_DataScore file, probably stays between runs. A test that expects a fresh best score or no saved data can then fail or pass depending on what an earlier run left. Two test processes running at the same time would also share the folder. I will add a new Guid to the folder name so each process gets its own directory. In the static constructor I will hook AppDomain.ProcessExit to delete that directory recursively if it exists. I clean up at process exit, not per Game instance, because several Game instances in one test share saved data on purpose, for example the GDPR flow that runs again with the same server.

I also need to read the camera and world UI positions. I will expose Camera and WorldUI as properties. They look up the "camera_main" and "[UI_WORLD]" objects by name, unlike Hero, which reads its transform through Scene.hero. The stair-climb test can then assert that each z offset from the hero matches the start positions in DataGameSettings. GameObject.Find returns null when a name is missing, so these properties will throw if those objects are renamed. That is acceptable in a test. The scoring test reads Game.DataPath directly, and it still works with the per-run path.